The Android intro screen does not respond when the shared core asks for a Facebook login. The core cannot start that login itself, so the request goes nowhere and the user is never shown the Facebook sign-in. Android views across the app also still read layouts and colours through a resource class that now belongs to the core. The intro screen should run the Facebook login whenever the core requests it, and it should build against the Android project's own generated resources, the same way the other activities and fragments now do.

At present IntroActivity sets up Facebook in OnCreate with InitFacebook, then checks for an existing login and Play Services. It listens for nothing from the core, so a login request raised by IntroViewModel or another core class cannot reach LoginWithFacebook. The core probably publishes a LoginToFacebookMessage, and the Messenger plugin is being bootstrapped on the Android side so IMvxMessenger can be resolved. I will resolve the messenger in OnCreate after InitFacebook, so the callback manager exists before any message can arrive, and subscribe with a handler that calls LoginWithFacebook.

I am choosing a weak subscription because a strong one would keep the activity alive through the messenger after Android destroys it. A weak subscription lasts only as long as its token is referenced, so the token has to go in a field, _loginToFacebookToken, and not a local variable. A comment should say so, or someone will inline the token later. DateAcceptActivity ties its token to OnResume and OnPause, but here I hold it for the activity's lifetime. OnCreate runs before the screen is shown, so a request sent at that moment should still be handled. I have not settled whether Subscribe delivers on the thread that publishes or on the main thread. That needs checking, because the login UI has to start on the main thread.

The Core.R references change to Resource for the layout and the status bar colour, matching the other views. A test should confirm that publishing the message while the activity is alive starts exactly one Facebook login, and that a garbage collection does not silently drop the subscription.